UI controllers read notification payloads with hard-coded string keys like "Transform" and "Controller". A typo there compiles fine and only shows up at runtime as a missing-key failure. Payload lookups should use keys the compiler checks. Redundant numeric casts in bar-fill ratios should also be cleaned up without changing any values.

`OnEnemyDestroy` pulls the destroyed enemy's transform out of `n.Data` with the literal "Transform". `UIAsteroidInfoController` and `UIUnitInfo` do the same with "Transform" and "Controller". Nothing ties those literals to whoever posts the notification, so a mismatch only surfaces at runtime. I am switching the lookups to `Notification.Param.Transform` and `Notification.Param.Controller`, next to the existing `Notification.ID`. That makes the key set typed and shared. The posting side and the `Data` dictionary's key type probably have to change in the same pass, and every remaining string-keyed read or write needs a look, or lookups will silently miss. A test should post a destroy notification and check that the selected enemy clears when its transform matches.

In the health ratio, casting `health` to float already makes the division floating-point, so the second cast on `startHealth` adds nothing. Dropping it keeps the result identical, including the non-finite case when start health is zero, which the existing comment warns about.